Two problems affect forex positions and take-profit. A position that has no start time gets through the position filter, even though sorting needs that time. A take-profit policy whose stop-loss gives a zero step divides by zero when it is stepped. Positions without a start time should be dropped. With a zero step, the take-profit should stay at its minimum and not throw.

The filter in FilterPositions now skips a position only when it lacks an end time, an id or a rule id. A position with a null startDateTimestamp goes into the internal list and probably breaks the sort, which depends on that time. The fix is to add the start time to the same guard, so the position is logged and dropped. Sorting nulls last would be the other way, but it would still leave a position that cannot really be ordered. In the test file, I will null F1's start time, run the filter again, and assert that only the data position and F3 remain, in that order.

For the take-profit, mStep is the stop-loss times mExitRateStep. When no stop-loss amount reaches the minimum, mStep is zero, and both TrimValueAndSet and the step-recount division fail. Guarding each division so the step count is zero keeps the value at mMinRange. The test will build a stop-loss policy with range 1 to 1000 and a take-profit policy with a 0.5 step. It will assert that Add() returns 0 and does not throw.